Cloning a group graphic object gives the copy the very same child objects as the original. Moving a child in one group moves it in the other, and disposing either group disposes children that the other still uses. Clones should be fully independent, with their own copies of every child. Also, when a group is serialized, the stored child count can be larger than the number of children actually written, because null entries are skipped. The count should match what is saved, so that reading the data back is consistent.

Right now Clone builds a new GraphicObjectCollection for the copy, but it fills it with the same child instances as the original. That is a shallow copy. Dispose walks m_ChildList and disposes every child, so disposing either group breaks the other, and any edit to a shared child shows up in both. The fix is to add a clone of each child to the new list. A null entry stays null, so the lists keep the same shape and I avoid calling Clone on null. Clone returns object, so I cast the result back to GraphicObject. I considered building a separate ownership scheme to track shared children, but Dispose already assumes the group owns its children outright, so a deep copy is the simpler, consistent fix. Nested groups are handled too, because their own Clone now recurses.

GetObjectData writes "groupObjectCount" as m_ChildList.Count before the loop, while the loop only writes GroupObject keys for non-null children and counts them in i. A list with nulls therefore claims more entries than exist, and a reader that trusts the count probably fails looking up a missing key. I plan to write the count after the loop using i. The deserializing constructor still needs a look to confirm it reads "groupObjectCount" and the indexed keys this way.

I also need to update the comments on m_ChildList, in Dispose and in Clone, because they describe the sharing behaviour. Tests should check that a cloned group's children are different instances from the original's, that disposing the original leaves the clone usable, and that serializing a group containing a null child round-trips with the right count.